The user manual test reaches into the app's internals to find the manual's PDF. It casts the top page's binding context to the manual view model and reads its Url on the UI thread. It should instead check the file the user actually sees in the web view. That keeps the test working when the view model changes and proves the viewer is loaded with the right PDF.

Right now the test taps UserManualMenuItem and waits for "(UserManualWebViewPage)". It then runs code on the UI thread that takes the top page from Phone.Screen.TopPage, using Application.Current and the Rg popup stack. It casts that page's BindingContext to UserManualWebViewPageViewModel and reads Url, and the test asserts that this file starts with "%PDF". That ties the test to the view model type and to how pages are found, and it skips what the screen really shows. The other test files already judge screens through the dump text, with Show and WaitFor and checks against the rendered labels.

WaitFor already returns the screen text. The web view appears there as a "web" entry whose address is the pdf.js viewer at android_asset/pdfjs/web/viewer.html, with a file= query naming a local file. I will match that address with a regex, capture the path after file:///, and read that file to check for the "%PDF" header. This probably works only if the dump prints the path with no spaces and no URL-escaping, and that needs a look. If the regex finds no match, the group is empty and the read fails, so the test still fails loudly. With no view model cast left, the test pins both things at once: the viewer is the asset pdf.js page, and the file it is given is a real PDF.